Several view models, including this GestionDocumental one, keep their private navigation field under the same name as the NavigationService class. That breaks the underscore naming the other private fields follow, and it makes casts to the class confusing to read. The field needs a name that cannot be mistaken for the type.

Here the private readonly INavigationService field is called NavigationService. The constructor fills it from App.NavigationService, next to _camaraService, _geolocationService and _networkHelper. The name clash matters most in the login and dynamic-form view models. There, casts like ((NavigationService)NavigationService).SetRootPage("MasterView") use the same word for the class and the field. The reader has to work out which is which, and any change to the type or field name makes the code easier to break. Renaming the field to _navigationService fits the existing convention and ends the ambiguity. Renaming the class instead would touch far more code for no gain.

I need to rename every use of the field in this file, not just the declaration and the constructor assignment. I also need to check whether a base class has a NavigationService member that the old field was hiding. I'll rename the field the same way in the sibling view models so they stay consistent. Behaviour should not change. A build confirms no stale references remain, and navigation through each of these view models should still work as before.